When a test opens several main windows in one run, the shared static update timer keeps calling the elapsed handler of every window opened earlier. Closing a test window should fully detach it, so later tests, such as the startup update check, only run the current window's handler.

Today the test helper MainWindow.Close stops the static timer torvorio_23.torvorio_519, hides notifyIconSysTray so Mono doesn't abort at finalization, and disposes the form. Because the timer is static, each new window probably subscribes its updateTimer_Elapsed to the same Elapsed event. Stopping the timer leaves those subscriptions in place. A later test that restarts the timer, like the update check in the online tests, then fires the handlers of disposed windows as well as its own. The tests can't reach or change the subscription code, so the fix belongs in Close.

I'll unsubscribe by building an ElapsedEventHandler bound to the form with Delegate.CreateDelegate on the method named "updateTimer_Elapsed". That works even though the handler isn't public. Removing it works because delegate equality compares the target and the method. The unsubscribe has to come before Dispose, next to the Stop call, and I'll update the summary comment to say why. A test should then restart the timer in a fresh window and see only that window's update check run.